The wand-drawing code in the Belnora.Opening.Wandcraft namespace no longer compiles in the `closed` branch. A loop variable and a later vector in the same block share the name `a`. The build needs to compile again without changing how the closed wand's jewels and rings are drawn.

In the `closed` branch, the loop that places `count` jewels around the ring declares `float a` for each jewel's angle. Later in the same enclosing block, `var a = new Vector3(...)` is declared next to `center` and `b`. In C#, a local's scope covers its whole block, so the outer `a` clashes with the loop's inner `a`. The compiler rejects this, which is probably the CS0136 error. Other files are getting similar small compile fixes, so this looks like part of getting the build green.

I could rename either one. The Vector3 `a` is paired with `b` and `center` and is probably used in the code below, so renaming it would touch more lines and lose that naming. I'll rename only the loop angle, to `angle`, and keep its value and use exactly as they are. Nothing else should change. The check is that the project builds and the closed wand's jewel layout looks the same as before.